Drawing calls across the forms give their text and line colours as raw signed ARGB integers, for example FromArgb(-16777216) for black, -65536 for red and -1 for white. A reader has to decode each number to know what colour a label uses, which makes the drawing code harder to read and review. Each colour should be named plainly, and nothing on screen should change.

In this file the export prompt "Введите имя файла:" is drawn on _export.graphics with Color.FromArgb(-16777216). That is 0xFF000000, opaque black. The same pattern shows up elsewhere: the import and login labels use -16777216, the calendar line uses -65536 (opaque red), and some _main text uses -1 (opaque white). I'll replace each literal with the matching named colour, Black, Red or White. The ARGB values are the same, so what gets drawn doesn't change. I'm not adding a shared palette or constants, because the named colours already read clearly and are what WinForms code normally uses.

The var_whi scaling, the coordinates and the dateFormat line near the call stay as they are, since they are outside this task. One difference to note: Color.Black is a known colour and FromArgb is not, so Equals between the two returns false even though ToArgb matches. The colour is only passed to drawString here, so that probably doesn't matter, but drawString and line still need a look. Other FromArgb calls in this file need checking too. A test should confirm that the chosen colour's ToArgb equals the old integer.